When a row's measure unit is square metres (case 4) or tonnes (case 7), the price is calculated but never stored. The sales order row keeps its old price and the row's measure unit is not updated, so orders priced by area or weight come out wrong. Separately, writing the price back to the customer's sheets catalog reports failure whenever the save also inserts a new catalog row or catalog, even though the data was saved. Both switch sites should store the computed price and unit, and the catalog write should report success whenever the save succeeds.

In both places where the price is worked out by measure unit, the switch has three branches. Case 4 takes PricePerM2. Case 7 derives a per-tonne price from Quantity, PricePerUnit and BomModel.ConaiWeight. Both cases only set the local price and then break. The default branch is the one that writes SalesOrderRow.Price. So for square metres and tonnes the computed value is thrown away. I will make cases 4 and 7 assign SalesOrderRow.Price and set MeasureUnitId from measureUnit.Id. That matches what the default branch probably does beyond the lines I'm editing, and I should confirm that. I'm keeping the assignment inside each case instead of moving it after the switch. That way I don't change what the default path does for other units, and the two copies of the switch stay the same shape.

CreateOrUpdateSalesCatalog ends each branch with SaveChanges() == 1. The existing comment already admits the problem: adding a SheetsCatalogRowFormat also inserts its new row and catalog, so the count is greater than one and the method returns false on success. The first branch has the same pattern. I'll change both to SaveChanges() > 0 and reword the summary to say the method returns true when the save succeeds. Any caller that relied on the old strict result is worth a quick look.

Tests should check four things. A row with unit 4 ends up with SalesOrderRow.Price equal to PricePerM2 and the right MeasureUnitId. A unit-7 row with Quantity 1000, PricePerUnit 0.5 and ConaiWeight 250 ends up priced at 2. Creating a catalog from scratch returns true. Updating at a level that adds a single entity still returns true. Case 7 still divides by ConaiWeight, so a zero weight stays a concern I'm not addressing here.